Picking up a run of cards gives no visual feedback today: the grab-effect calls on the moving-card layer do nothing, because the scene has no such effect object. When a run is held, a grab effect should show under it, with the cards drawn on top. When the drag ends, the effect should hide again.

Right now setEffectPos and hideEffect in MoveCard are empty, and a comment notes the scene has no grab effect to place or hide. Callers already use these hooks, so the missing piece is an object for them to drive. I'll give MoveCard a public effect field. Scene setup builds a "GrabEffect" child under the MovingCard object and starts it inactive, so nothing shows before the first drag.

Draw order matters. The held cards join this layer when the drag begins, and siblings that come later draw on top. So setEffectPos moves the effect to first sibling, positions it at cards[0].getTrans().position, then activates it. I chose that over giving the effect its own separate layer: keeping it inside MoveCard lets one call position it with the run. setEffectPos assumes cards is non-empty, so it should only be called while a run is held. A test should check that the effect is active, sits at the first card's position and is drawn below the cards during a drag, and is inactive afterwards.